When parsing the axis count fails, the parser shows the error boxes and then keeps running with a bad axis count. Also, an input letter below 'A' makes the axis conversion throw instead of failing the axis-number check. Parsing should stop cleanly in both cases.

In the first catch block the code shows two message boxes, the message with numberOfAxes and err.ToString(), but it does not leave. Execution falls through to setting messageLength = 2 and carries on parsing with whatever numberOfAxes holds after the failed attempt. The fix is to return right after the message boxes, which matches what the user already sees as a failure. The method's return type is not in view, so I need to confirm a bare return compiles there.

Later, axisCode is computed with System.Convert.ToChar on the upper-cased character at assIndex minus a_ascii. That subtraction gives an int. When it is negative, Convert.ToChar throws instead of letting the range check run. A plain (char) cast does not throw, and a negative result wraps to a large value. That value then fails axisCode < numberOfAxes and goes to the existing else branch. Tests should cover 'a' mapping to 0, 'C' being accepted when numberOfAxes is 3, a character below 'A' reaching the else branch without an exception, and a failed axis-count parse producing no further processing.